The NewSU Finish endpoint has no test covering how it handles the document type it is given. A Finish call whose DocumentType is "Delivery" should return 204 No Content and save nothing. A call with DocumentType "BaseSU", carrying an SU code, warehouse, SSCC and one line, should return 201 Created with the SSCC in the body and persist the unit. Without a test, a regression here goes unnoticed.

The Finish action for NewSU decides from the DocumentType property whether it writes a storage unit. Only BaseSU should produce records in @CT_WMS_OSTU and @CT_WMS_STU1. Other types, such as Delivery, should be acknowledged with NoContent and nothing else. The existing A-series tests, like A40, exercise SU info editing but not this branch. I want a test that checks both outcomes on one client session, so it also covers the Delivery call not disturbing the following BaseSU call.

I'll name it A39 to slot between the neighbouring tests. It begins by deleting any leftover rows for code SUJ39N from both tables, so reruns stay deterministic. It posts a BusinessItem with DocumentType "Delivery" and expects 204. The same item is then reused: switched to "BaseSU", given SUCode, WhsCode "SUJW", SSCC, and one child line built with the existing Line helper with quantity 2. The test expects 201 Created and a body containing the SSCC, read through Text. Finally it checks the joined U_Quantity is 2 via TestDatabase.Scalar, which proves both header and line rows were written. Reusing the item is deliberate: it also shows that the earlier Delivery call left no state behind that blocks the BaseSU save. Nothing outside the test needs changing.